When a cached object (such as a skill effect) is given back to the object cache, it stays as it was: still attached to its previous owner and visible. When it is handed out again, nothing tells it that it is back in use. Pooled effects should be parked out of the way on return and reactivated when taken again, so the next cast can reuse the same instance cleanly.

Right now GetSync pops an idle object for the path and returns it as is. The return path creates the per-path stack if needed and pushes the object, with no hook on the object at all. The cache interface only exposes AssignAsset. So a returned effect keeps its parent and position, and a reused one never resets. The test I want needs the effect parked under NewEffectManager.EffectParent at UtilTool.VECTOR3_FARAWAY after its time, with the effect count back down. The next PlayEffect should then yield the same transform at the origin.

I'll add ReturnCache, plus HasAssign, to the holder interface and call ReturnCache just before pushing onto the idle stack. For reuse, I'd rather not force every holder to implement a spawn method. I'll check whether the popped object is a Best_Pool.IPoolSpawn and call PoolSpawn if so. Fresh objects built with new TObj skip that, since they are assigned directly. Every implementer of the interface now has to provide ReturnCache and HasAssign, so those classes probably need updating too.